When a route node's parent is re-chosen from facility port directions, two things go wrong. If the current node has no facility entity, the neighbouring facility's chained port item has its direction vector flipped in place and never restored, so that facility's port data is left corrupted for later work. Also, the parent swap relinks nodes without first taking a backup, so those link changes cannot be undone or rolled back. Port data should stay untouched, and any parent swap should be recoverable like end-node creation.

The block finds a port item: from currentNode's facility if there is one, otherwise from newNode's facility via GetChainedItem, and in that fallback it negates currentChainedItem.Vector so the item can be compared with the reversed route vector, -node.Movement.Vector. That negation writes into the object the facility returned, so the facility's own port vector probably stays inverted after this method. It is also cumulative: each later pass through the fallback flips it again. The intent is only to compare in the opposite sense, so I keep a local isReversed flag and choose the route vector to match. When reversed I compare against node.Movement.Vector instead of its negation. For an equality test this is equivalent to negating the item, but it leaves the item alone. Copying the item before negating would also work, but the flag is simpler.

The second problem is that the parent swap calls RemoveOfNodeSide and rewrites PortNo.Parent on newNode or currentNode without calling this.Backup(). Only end-node creation sets isBackup, so a swap on its own leaves nothing to restore. I take the backup lazily, guarded by isBackup == false, just before each of the two relinking branches (newPortNo != 0 and currentPortNo != 0), so it is taken at most once and only when links really change.

Because isBackup now becomes true after a swap, the later if (isBackup) block runs in cases where it did not before. That block re-fetches nodes, and the return value probably changes with it, so callers of this method still need a look. I also update the stale comment there. Tests should check that a facility's port vector is unchanged after the fallback path, including after repeated calls, and that a swap-only change can be restored from the backup.